When an export needs an embedded ICC profile, such as a linear Rec2020 TIFF, and the profile file cannot be written or opened, the export still finishes and quietly leaves the profile out. The file then looks like it has the wrong colours. The export should fail with a clear error instead.

In WicWriter, the helper that builds the colour context writes the profile bytes to a path with File.WriteAllBytes and returns a ColorContext built from that file's Uri. Any exception from that work is caught and turned into null. The caller probably takes null to mean there is no profile and writes the image untagged, so a linear Rec2020 image gets read as sRGB with no warning. I could log the error and go on, but a badly tagged file is worse than a failed export. So I'll rethrow as an IOException that says the ICC profile could not be written and keeps the original as the inner exception. It's worth checking whether the caller already treats IOException as an export error shown to the user.

The test holds the cached Rec2020-linear.icc in the temp SydeVelConverter/icc folder open with FileShare.None. It then asserts that ImageExporter.Write for a TIFF throws IOException. That pins down that a write failure now surfaces instead of being dropped.